The main form code is cluttered with explicit casts that do nothing: literals wrapped as (int)69 or (int)5000, values cast to the type they already have, array elements cast to their own element type, and Rectangle values cast to Rectangle. This makes reading and reviewing harder and hides the few conversions that matter. I want these redundant casts gone across the form, so the code reads naturally. Behaviour must not change at all: the same timeouts, response codes, delays, resolution handling, grid hit-testing and drawing should work exactly as before.

The form is full of casts that the compiler would insert itself or that are identity conversions. Calls like CheckForResponse(true, (int)69, (int)5000) repeat in several send paths, and even a default value in the CheckForResponse signature is written as (int)69. PostMessage gets (int)0 twice. Reads of the resolution table go through ((resolutionset)ResolutionMatrix[(int)mode]).ScrollX with an outer (int) on top, and the page geometry code casts Width, Height, GridSize, PicBoxX and PicBoxY to int on every use. None of this does any work. It only makes the real logic harder to find.

I'm treating this as a pure readability cleanup, so every removal has to give the same compiled meaning. For literals, 69, 5000, 1000, 5 and 0 are already int. 255 passed to fXOR's byte parameter is a constant that fits, so it converts implicitly. For widening, a short from Convert.ToInt16 passed to Thread.Sleep, bytes from the data array passed to Color.FromArgb, and an int assigned to numericUpDown_BatchSendDelay.Value as a decimal all convert implicitly. Overload resolution should still pick Thread.Sleep(int) and FromArgb(int,int,int). Indexing ResolutionMatrix with a byte mode works for an array and would also widen for an int indexer.

Some spots depend on declared types I still need to confirm. Dropping (resolutionset) and (Boolean) from ResolutionMatrix[mode] only compiles if ResolutionMatrix is a strongly typed collection of resolutionset and not something like an ArrayList of objects. The same goes for ResolutionInfo.bUsePicBox being a real bool. Using ResolutionMode directly as SelectedIndex assumes it is an integral type no wider than int. The FillRectangle calls assume rect is already a Rectangle and not a RectangleF. The compiler will reject it if any of these is wrong, so those failures are loud, not silent.

The one place where I have to be careful about semantics is CalculatePosition. The current code is (int)(x - _DrawGridMatrixZeroPointX1) / (int)GridSize. That truncates before dividing and so does integer division. If x, y or PosY were floating point, removing the cast would turn it into floating division and then fail on assignment, or behave differently. I'm proceeding on the belief that x, y, the zero point, PosY and GridSize are all integral, probably int or byte. With integer operands, the subtraction and division already happen in int and the result is identical, including truncation toward zero for negative offsets. The later column < 0 || row < 0 check stays as it is. The same reasoning covers i.ToString("00") in the LED save loop: if i is an int loop variable the cast is an identity, and the "00" format gives the same text anyway.

I'm deliberately not touching anything beyond the casts. The batch delay still goes through Convert.ToInt16 and the same Invoke on the numeric control. The wait command still parses headerCode with Convert.ToInt16. Response code 69 and the 5000 ms timeout keep their values. Comparisons against Width and Height in the mouse handlers keep their exact operators and operands, and the scrollbar Maximum formula is unchanged apart from the cast. Introducing named constants or restructuring these paths would be a different change, and it would make this one harder to verify as behaviour-neutral.

For verification, the build must succeed with no new errors or warnings. That is the main guard for the type assumptions above. After that, a quick check should pin down that switching resolution modes still places the scrollbar and label and sizes the picture box the same way. Clicking and dragging on the grid should still map to the same column and row, including at the edges and after scrolling. Batch send should still honour the configured delay, and a command send should still wait for response code 69 with the 5000 ms timeout.